When an inbound signed request's authorization header has no Algorithm value, signature verification against the stored public certificate fails, so the request is rejected. A missing algorithm should fall back to the default the signer actually uses, so these requests verify and get an answer.

When hashAlgorithm is null or empty, the verification helper reads the stored public certificate with X509CertificateParser and calls VerifySignature with "SHA256". That is only a digest name, not a full signature algorithm. The signer's header normally carries "Algorithm=SHA256withRSA", and that value works when it is passed through. So the fallback is probably the only broken path: it does not name a signature scheme the verifier accepts, and a header without the parameter never verifies. I will make the default "SHA256withRSA", the same value the signer emits, and update the comment to match. An explicitly supplied algorithm is still passed through unchanged.

The inbound handler test should turn into a theory. One case keeps ", Algorithm=SHA256withRSA" in the header. The other strips that parameter completely. Both must decrypt the request and return the "Action type Test not supported" result. That pins down that the empty-algorithm path now verifies just like the explicit one.